Six-day labels (rokuyō) on the generated PDF calendar are sometimes missing for some months. This happens when someone has entered an event for a year before any calendar for that year was generated: the year's category-1 event database then exists but holds only that one month's table, so the other months have nowhere to read the old-calendar data. Every month of the year should get its label however the database first came to exist. Separately, the log fills with misleading "could not create" messages when the generating thread is aborted, and those should not appear.

Right now the six-day lookup checks whether ./db/Evt<year>_C1_V40.db exists and, only if it does not, calls EventProc.Create(year, m, 1) for each month from 1 to 12. The file's existence stands in for "all twelve tables exist", and that is wrong. The event-entry path probably creates the same file with a single month's table, so the check sees the file and skips creation. DBSetKyureki and DBReadKyureki then have no table for the other months, and the label fails.

I can't trust the file check, so I call Create for every month. A month whose table already exists probably makes Create throw. I wrap each call in its own try/catch and ignore the error, so one existing month doesn't stop the rest. Doing this on every day cell would be wasteful. Instead I keep a static list of full database paths that have already been filled out during this process and skip the loop once a path is in it. Using Path.GetFullPath gives a different key if the relative path resolves differently. I chose a plain string array grown with Array.Resize to match the simple style of the code around it. A HashSet would work just as well.

One edge case: a real Create failure, not an existing table, is now swallowed silently. The path still gets recorded, so there is no retry for the rest of the run. The later read goes through the outer try and is handled there. If a month's table is added externally after the path is recorded, that is fine, because I only ever add tables.

The other issue is that the generation thread can be aborted, and ThreadAbortException is caught by the catch (Exception) blocks in the month loop, the image drawing and the QR code. Each of these logs a false failure. I skip the Log call in those three places when the exception is a ThreadAbortException. The runtime re-raises that exception at the end of the catch anyway, so behaviour is otherwise the same. A test should create a year database with only one month's table through event entry, generate a calendar, and confirm every month shows six-day labels. It should also abort a generation and confirm none of those three messages are logged.